When I export a report to Excel, the column captions go missing from the sheet. The report header text ends up written over the caption row. The exported file should keep the header lines and, below them, every visible column caption, and the on-screen grid should look the same after the export.

In the non-print export path, the header text is written into one visible cell per row, without merging. The loop runs from zero to dg.Rows.Fixed, setting Headerstring[i] and a light-gray back colour on each fixed row. The fixed rows probably include the column captions as well as the header lines. If so, the loop overwrites the captions with header text. It also relies on Headerstring having an entry for every fixed row. The same loop appears in a second place in the file.

The fix is to bound both loops by NoOfLineInHeader instead of the fixed-row count, so only the header lines are filled and the captions under them stay. I will change both loops and update the comment. A test should export a report that has been viewed and check two things. The sheet must contain a row whose non-empty cells equal the visible captions in order. The grid's displayed contents, fixed-row count and first-column visibility must be unchanged afterwards.